When the frequency endpoint returns something that isn't valid frequency data, such as an HTML error page, the banner code breaks instead of shrugging it off. A bad answer should be ignored: no banner shows, and the next fetch, on resume, still asks again.

Right now the response handler logs the body and passes it straight to ParseFrequencySettings, then hands the result to the callback. If the body is an error page, parsing probably throws. The exception escapes before _updateInProgress is reset to false, so later fetch attempts likely think an update is still running and never ask again. I'll wrap the parse in a try/catch. On failure I log a warning and skip the callback, so callers never get half-built or null settings. Execution then falls through to the reset of _updateInProgress. I prefer this to making the parser forgiving, because a garbage body should not become default settings.

The existing test for the case where the banner list hasn't arrived gets a tougher setup. A LocalServer answers "<html>oops</html>" the first time and the real Frequency after that. The test pauses and resumes the engine, runs one second, and asserts the endpoint was hit exactly twice. That pins down both things: the bad first answer doesn't block a retry, and no banner shows while the list is missing.